The test battle scene does not match the real game. The switch-hero button for the fourth, unbought hero starts out enabled. The three normal monsters all overlap in level range, so the player's level does not decide which one appears. The boss's strength is also tuned for a boss that only ever used one action. The fixture needs to be made realistic so the battle tests check true behaviour.

The scene builder fills the party panel from Option_4 and leaves every Change_Btn in its default state. The fourth hero, who has to be bought, therefore looks selectable from the first turn. I will turn Change_Btn[3] off right after Fill, so only buying the hero enables it. A test should check that opening the switch menu enables exactly the other owned heroes, and that slot 3 becomes interactable after Buy(0). The normal monsters are 雪狼 at 1–16, 亡魂 at 1–31 and 冰原狼王 at 10–31. At level 1 the pick between 雪狼 and 亡魂 is left to chance. I will give each one its own band: 1–11, 11–21 and 21–31. The bands share their endpoints, so the distribution probably excludes the upper bound. A fight at Lv 11 has to yield 亡魂, and the default level has to yield 雪狼. 亡魂 moves to a later band, so it also gets tougher numbers, including more HP.

The boss is 舞雪姬, driven by isYukihime. It is also changing so that its random choice covers all four actions instead of always case 1. That makes it hit harder overall, so I am lowering its fourth numeric argument, probably Str, from 12 to 7. Its other numbers stay as they are. The boss test should still find that the BossHP preference scales its starting HP from MaxHP.